The UI test helpers can only read fields of an object. The plug-in editor's test needs more than that. It has to read properties on plug-in types, set a property such as a quest's option, and call non-public methods. It also has to load a plug-in assembly from the Plugins folder beside the program. Without this, the end-to-end open-and-save test of the editor cannot be written.

Today the `Field<T>` helper walks the type and its base types looking for a field of any visibility, instance or static. If none matches, it throws `MissingFieldException`. The new editor test reaches into plug-in objects: controls on the editor form, entries in `QuestDataSource`, and values like "Option" that are probably properties, not fields. The test project likely cannot reference the plug-in's types at compile time, because the program loads them from Plugins at run time, so reflection is the only route. I'll let `Field<T>` fall back to a property of the same name at each level of the hierarchy, checking fields first, so existing callers see no change. I'll also pull the binding flags into one `Any` constant that the lookups share.

`Set` and `Call` stay deliberately simple. They look only on the runtime type, so a base type's private members are not found, and a missing name fails with a null reference rather than a clear error. That is acceptable for test helpers, but worth remembering. The `Plugin` helper loads the assembly with `LoadFrom`, from `Application.StartupPath`\Plugins, which is the same path the host scans in `FindPlugins`. That means types compare equal to the instances the program created. The test should pin down reading a property, setting one and seeing the saved file reflect it, and calling a non-public method.